The recycling scroll list misbehaves in three ways. Calling SetData twice before the first set of item views is built creates two sets of views. Growing the row count after a shrink leaves the views the shrink hid hidden or out of place. Starting at a non-zero index binds the rows to the wrong views, so scrolling on from there shows wrong rows. The list should keep one set of views and show the right rows in the right places.

SetData starts the Init coroutine by name, and Init starts CreateItems by passing the enumerator. A second SetData before the first Init finishes starts a second Init, and both create views, so I get two sets. The fix is to stop "Init" and "CreateItems" before starting again. That only works if CreateItems is also started by name, so Init has to use the string form. Stopping only Init would probably leave the nested CreateItems running. OnDestroy already stops "Init" by name, which supports this approach.

In ResetPostion, the init branch puts data i + idx into slot i. The scroll code keeps a ring where data n lives in slot n % count. With idx 0 the two agree. With idx 2 and six views, data 6 and 7 would sit in slots 4 and 5, but scrolling looks for them in slots 0 and 1. So I place data i + idx at slot (i + idx) % itemCnt for both the position and dataIndexMap.

Growing in UpdateItem(int) only sets _iMaxNums, rebuilds positions and rebinds. Views that the shrink deactivated stay inactive, and nothing repositions them. Calling ResetPostion(_iCurrentItemIdx) before UpdateItem() turns them back on and places them, while keeping the current index as the comment promises.

The test should cover three things. First, a double SetData still binds slots 0 to 5 once. Second, shrinking to 3 and growing to 20 rebinds 0 through 5, and view 3 is back at its own row position. Third, ResetNumAndPosition(20, 2) gives "0:6,1:7,2:2,3:3,4:4,5:5".